At training step 8, the rope that belongs to the physical prompt probably shows up before that prompt is due. With the prompt level at 2, the avatar can run for a long time with no physical prompt clip playing, yet a rope may still be there. The rope should only appear together with the physical prompt. The training tests are also slow, and two of them each start a game just to reset the task from the menu.

The existing step-8 test sets ErrorLessState to 2 and runs 400 frames. It checks only that "Playing clip PhysicalPrompt2" does not appear in the log. Then it raises the state to 3. Nothing checks whether the rope clone exists at level 2, so a rope spawned early, or left behind, goes unnoticed. The spawning code lives in other files and still needs a look. I need to find where ROPE(Clone) is instantiated and tie it to the same condition that plays the physical prompt. The test then pins the fix by asserting that Game.Find("ROPE(Clone)") is null after those 400 frames, before the state is raised to 3.

The two menu-reset tests run the same setup: open the menu with key M and click Reset Task. One checks ALICE(Clone)'s position after 120 frames. The other checks that prompts escalate after errorlessTime*60+10 frames. I merge them into one test to save a full game run. After the reset it steps 120 frames and asserts the position (0, 6.46047, 0). It then steps errorlessTime*60 - 110 more frames, so the total stays errorlessTime*60+10 and the escalation check still sees ErrorLessState reach 1. This assumes errorlessTime*60 is larger than 110. Otherwise the second run would get a negative count, so that value is worth confirming.